The test harness builds the global data model without a friends list, but a real scene deserializes that list as empty. Launching on a saved login, which never connects to Facebook, therefore behaves unlike the game. The harness should match the scene, so the family tree can be tested on that path.

CommonObjects builds the shared "Data Model" object, adds GlobalDataModel, and injects the web service into _afService. It never sets fbFriends. In the scene that field is a serialized list, so Unity hands the game an empty list, not null. In the harness the field probably stays null until a Facebook login fills it. A relaunch on the saved login.bin skips Facebook. Code that reads fbFriends would then probably throw, or take a branch the real game never reaches, where the game quietly finds no friend.

The fix is to make the harness state match what the scene holds: assign an empty List<BraveBexFacebookUser> right after the model is created. I won't add null guards to the game code to cover for the harness. The test should relaunch on a saved login whose UserName and Password are the Facebook id. It should then open the family tree and expect "Fay married your friend 's child!" with the name blank. A fresh Facebook login should still show the friend's name.